The database sync helper leaks event subscriptions. Each blocking `Sync` call attaches its result and timeout handlers to the shared `SyncDatabase` and never detaches them, even though every finish path calls a cleanup step. Later calls on the same instance therefore find old handlers still firing. `Async` detaches its handlers only when every table succeeds, so a single failed table leaves them attached along with its pending ids. Handlers should be released whenever a batch finishes, successful or failed, so repeated syncs do not pile up duplicate callbacks or stale state.

The blocking `Sync` path subscribes `SyncDatabase_SyncResult` and `SyncDatabase_SyncTimeOut` on every call. The handlers do call `CancelEvent` on each finish path, but that method has an empty body, so nothing is ever unsubscribed. Every later `Sync` on the instance adds another pair, and each result raised by the shared singleton runs all of them. `Async` behaves a little better. It removes `AsyncDatabase_SyncResult` and `AsyncDatabase_SyncTimeOut` once every transaction id has succeeded. When one table fails, though, the branch only logs a warning and sets `m_bSyncSuccess` to false. The id stays in `transIdArrayList`, so the list never drains and the success-path removal never runs.

The simplest fix is to give `CancelEvent` its obvious job, since it is already called in the right places. It should unsubscribe both `Sync` handlers and clear `transIdArrayList` so no leftover ids carry into the next call. Unsubscribing with a freshly constructed delegate is fine because delegate equality compares target and method. In the async failure branch I do the matching cleanup inline: detach the two async handlers, clear the list, and keep `m_bSyncSuccess` false. I clear the list instead of removing only the failed id because one failure already settles the batch's outcome. Waiting for the remaining ids would mean keeping the handlers attached. The trade-off is that results for the other ids in a failed batch are dropped, which is acceptable because the handler is gone anyway. I also update the comments in `Async`, `Sync` and `CancelEvent` so they describe the new behaviour.

It still needs a look whether `Sync` and `Async` share `transIdArrayList` on one instance at the same time, because clearing it from either path would affect the other. A test should call `Sync` several times on one instance and assert that each raised result reaches exactly one handler. It should also run an `Async` batch where one table fails and assert that later results no longer reach the instance and the success flag stays false.